In the LOV values collection, the string overload of `Get` names its parameter `lovValueId` even though it looks values up by element. The local in the equality check is called `onlyEqual`, but it is true when some value differs. Both names mislead readers and callers, so rename them to match what they mean. Behaviour should not change.

There are two `Get` overloads. The Int64 one reads `_lovValuesById`, and the string one reads `_lovValuesByElement`. Both take a parameter called `lovValueId`, so the string overload suggests it wants an id when it really wants an element key. I rename that parameter to `element`. The lookup itself stays the same. Callers that pass the argument by name (`lovValueId:`) on the string overload will stop compiling, so I need to search the project for named-argument calls and update them.

In the equality method, the local `onlyEqual` is set from `Where(!t.Equals(...)).Any()`. That is true exactly when some element at the same index differs, and the method returns its negation. The logic is correct, only the name is inverted, so I rename it to `anyDifferent`. The result and the order-sensitive comparison stay the same. Existing tests for `Get` by element and for equality with reordered or differing values should still pass unchanged.